Log output gets garbled when several threads log at once, because they all write through one shared writer, and interleaved calls can corrupt lines. The log text that goes into the support email also loses its line breaks, so everything runs together on one line. Both logging and the emailed log should stay readable.

The logger exposes static methods, Log and Log_ForPerformanceTiming, that write through a shared writer with no coordination. Background work such as sync or vacuum can log at the same time as the UI thread, so writes can interleave or trip over the writer mid-write. The simplest fix is to mark both methods with MethodImplOptions.Synchronized, which needs System.Runtime.CompilerServices. That lock is on the type, so only one caller writes at a time, and it also works on the compact framework. I prefer it to a separate lock object threaded through every call. Other methods that touch the writer probably need the same check.

The email body builder strips control characters with the class \x00-\x1F plus \x7F. That range includes tab, LF and CR, so the line breaks go too. I am narrowing the class so it keeps \x0A and \x0D. Tab (\x09) is still removed, as before. A test should check that CR/LF survive in the built text while other control bytes, like \x00 or \x1B, do not.